The helper that turns a blended 0..1 channel value back into a byte is named just `B`. At its call sites in the ink-blending loop that name says nothing about what it does. It should get a name that reads as a float-to-8-bit conversion. Behaviour must stay exactly the same, since baked textures have to come out identical.

In the coverage loop, each RGB channel is blended toward the ink colour by `cov`. The result goes through `B`, which multiplies by 255, rounds, clamps to 0..255 and casts to byte. Alpha at i + 3 is left untouched. The single-letter name makes the three blend lines hard to read: a reader has to scroll to the summary to learn that `B` also clamps and does not just cast. I'm renaming it `To8` so each call site says "convert to 8-bit". This matches the other renames going in alongside it, such as `num`/`num2` becoming `even`/`odd` and `dirty` becoming `ownSlot`.

This is a pure rename. The body, including `Math.Round` and the clamp order, stays as is, and the summary comment still applies. The method is private static, so I expect the three blend lines to be its only callers, though a quick search of the file is worth doing. A test would bake a texture before and after and check that the bytes match exactly. It should also include out-of-range inputs to confirm the clamp still stops wraparound.